Three behaviours in the Excel import and customer export are wrong, and the tests currently lock in the wrong ones. ReadExcelBulkCopy crashes with a NullReferenceException when the workbook file does not exist, instead of reporting that there is no data. The CSUID step gives the same key to two customers whose birth dates differ only by a century (for example 1925 and 2025), so separate people are merged. The internal blacklist CSV also has no customer source ID, so exported rows cannot be traced back to a customer. Each should be fixed and covered by tests.

At present the bulk-copy test asserts that ReadExcelBulkCopy("no-such-file.xlsx") throws NullReferenceException. That is simply what the code does. It sets the workbook to null when the file is missing and then loops over it. The doc comment on the method even says so. The method is changing to print "Data Not Found" and return early. So the test should capture console output with the existing ExcelAndKeyTests.Capture helper and assert that the text contains that message. It should no longer expect an exception. Disposing the workbook is a separate clean-up and does not affect what the test observes.

The CSUID test currently seeds a single customer born in 1985 and checks one line of output and one stored key. That cannot catch the real fault. The customer query converts [TANGGAL LAHIR] with CONVERT style 1, which gives a two-digit year. Once the date is reduced to mm/dd/yy, 1925-03-07 and 2025-03-07 are the same string. Style 101 keeps the four-digit year, and that is the format CreateMD5 is expected to see ("03/07/1925"). I would rather switch the style than reformat the date in C# after the fact, because the two-digit value should never leave SQL. The key expression in that query also converts with style 112, and that probably still needs a look once the inner value changes.

For the test, I seed two rows that differ only in CUST_BK and birth year, 1925 and 2025. They share the same template string with the year filled in. I then compute both expected keys from the four-digit dates. The row order of the csuid output is not guaranteed, so I split it on Environment.NewLine, drop empty entries, and sort before comparing against "1|SITI AMINAH|key" and "2|SITI AMINAH|key". The stored values are read with ORDER BY CUST_BK so they line up with the keys array. If the keys were ever equal again, both assertions would fail. That is exactly what the test should pin down: distinct, four-digit-year-based keys for people a century apart.

The blacklist export maps records to InternalBlacklist with no CustomerSourceUniqueID. The mapping needs to fill it from x.CustomerSourceUniqueId, which the model marks as not null. The CSV test already reads columns by header name. I add CustomerSourceUniqueID to the projected tuple and expect "P1" and "P2" for SITI AMINAH and BUDI. Those values presumably come from the seeded data. Looking the column up by name keeps the test independent of where the writer places it.

Other tests shift alongside this work. The row-reading test now stops at the last used cell instead of counting cells. The title regex no longer URL-encodes its slash. CreateMD5 hashes UTF-8 instead of ASCII. None of those touch this file beyond the CSUID keys, which stay ASCII here, so the expected hashes are unaffected.